The map scene setup relies on a stopgap step that patches in pieces the shared menu GUI builder does not yet provide. These pieces are the trajectory segment count, the music manager, the dynamic GUI back and front containers, and the floating text manager. The shared builder should produce all of them itself, so every scene that uses it gets a complete setup. The map scene should then need no extra patching.

Right now MapScene.Build() calls MenuScene.BuildGUI() and then BuildMissingFromGUI(). The second call does several things. It sets towerSettings.trajectorySegmentsCount to 10. It creates a "MoreManagers" object with MusicManager, AdManager, GlobalInterstitialManager, GlobalBannerManager and MapDataBase. It hangs DynamicGUIBack, DynamicGUIFront and FloatingTexts under the first UIPanel it finds, and the FloatingTexts prefab gets a label with no font. Its own comment says this work belongs in BuildGUI. I'm moving the trajectory count into the TowerSettings initializer in MenuScene and adding MusicManager next to the managers MenuScene already creates. The dynamic GUI containers and the floating text manager go under the UI root right after the UICamera, and the label now gets the menu font. After that the helper and its call in Build() can go. AdManager is already created in MenuScene, so keeping the copy in MoreManagers would probably add a second one.

GlobalInterstitialManager, GlobalBannerManager and MapDataBase do not move across, so I still need to check whether something else creates them for the map. EconomyScene builds its own KeptManagers object with IAP, rating and floating text components, and those now duplicate what BuildGUI makes. I'll strip them out there. A test should build the map scene and check three things: exactly one floating text manager exists, the dynamic GUI fields are set, and the trajectory count is 10.